Two spots in the item name applier component read poorly. In the copy method, the cast result is held in a variable named `obj`. In the client-side naming action, the HUD manager is fetched into a throwaway variable named `component` only to call one method on it. I want these cleaned up for readability with no change in behaviour, so the class is easier to maintain.

In `CopyTo(ItemComponentNameApplier target)`, the code casts `target` to `ItemComponentNameApplier` and calls the result `obj`. If that result is null, it logs "Mismatching type in overriden copy method ItemComponentNameApplier". Otherwise it assigns a `TryClone` of `NameComponentMutator` to it. The name `obj` says nothing about the variable's role, so I'm renaming it `copyTarget`. I'm keeping the cast and the null check, including the error text, because touching them would go beyond a readability pass. The parameter is already typed, so the cast looks redundant, but other overrides or call sites may rely on this pattern, and that still needs a look before I remove it.

In the client-side action, `PlayerHudManager` is stored in `component` and used once for `CloseAll()`. I'll chain the call directly instead. `GetComponent` returning null would throw in either form, so behaviour stays identical. The `focusedPlayer` local stays as it is. No other code depends on these locals. Existing tests of copy and naming behaviour should still pass unchanged, because nothing observable changes.